Card "171" has an activated skill that raises the card's power and also gives it an extra critical skill for the turn. When the card leaves the field before the turn ends, for example by returning to the hand during the main phase, the power bonus goes away but the critical skill stays on the card. The card then carries a stale critical effect. Both halves of the effect should end together, whether the turn ends or the card leaves early. A regression test should cover the mid-turn case.

When the skill in `Skill_NA_0171` activates, it adds 5000 to the card's `UpPower`. It also inserts a `Critical` skill into `Info.SkillList` and records its position in `m_AddSkillIndex`. `Stop` undoes this. It walks `ExecutedList` backwards and lowers the power. It removes the added skill only when `IsEndTurn(m_StateInfo)` is true, and otherwise leaves the entry in place so a later `Stop` can remove it. `m_StateInfo` is just the state cached from the last `IsExecute` call, because `Stop` gets no `StateInfo` of its own.

The bug comes from that turn-end guard. If the card leaves mid-turn, its skills are reset, which probably ends up calling `Stop`. The power drops because that part is not guarded. The cached state does not say the turn is over, so `Critical` stays in `SkillList`. The flag that `Stop` clears further down ends the effect, so nothing will come back later to remove the leftover skill. The card keeps critical with no power bonus.

I could keep the guard and try to give `Stop` a more accurate state, or pass a `StateInfo` in. That would still treat "turn ended" and "card left" as different cases, and they should behave the same here. The added skill belongs to the power effect, so it should leave whenever the power is lowered. I'll drop the condition: every entry `Stop` handles removes the skill at `m_AddSkillIndex` and its `ExecutedList` entry. `m_StateInfo` is still assigned in `IsExecute`. Its comment should now say that `Stop` no longer reads it, so nobody later assumes it controls the removal.

One edge case stays as it is. The removal uses the saved index, so it is correct only if nothing before that position in `SkillList` was added or removed in the meantime. I'll keep the comment that says so. `RemoveAt` on a shifted list would take out the wrong skill. That risk does not change with this fix, but it should stay visible.

The test should reproduce the mid-turn exit:
- Put card "171" in the character zone with the activated skill attached, and give the player two life cards.
- Set the phase to main, check `BaseIsExecute`, call `Start`, and drive `Update` up to ten times. Between calls, mark the hand cards as not moving so the skill can finish.
- Assert that `UpPower` is 5000 and `SkillList[1]` is a `Critical`.
- Call `SkillReset` to model the return to hand.
- Assert that `UpPower` is 0 and the only skill left is the original one.

Activation runs effects and UI code, so the test needs setup:
- Camera and battle scene objects.
- An `EffectManager` whose private `Skill_Upper_Field` prefab has a `ParticleSystem`.
- A `FieldUI` with two life-number `Text`s set to "0" and an inactive fade `Image`, written into the private fields by reflection.
- `StandInLoop.Reset()` and `Setting.Instance.Clear()` first, so earlier tests don't leak in.

The test file also needs `UnityEngine.UI` for `Text` and `Image`.